When file rows are merged with server rows, a file row that exactly matches its server row stays marked as deleted. Only rows that are new, changed or truly missing from the server should be saved or deleted. Identical rows should be left untouched.

Rows read from a file start as DELETED, and each comparer only changes that state when a server row matches and its values differ, in which case it sets CHANGED. A matched row with identical values never has its Type touched, so it stays DELETED and would be removed from the file even though the server still holds it. The test in ComparerTests currently asserts exactly that, expecting DELETED for the identical row. I want a distinct fourth state rather than reusing NEW, because NEW is the default for server rows and is acted on. So I add UNCHANGED to ListItemStatus and set it as soon as a match is found in every comparer: the LISS teacher, student and room comparers and the TDS room, subject, teacher and timetable-style ones. The differing-values branch then overrides it with CHANGED.

The TDS comparers need a using for the LISS import types to reach ListItemStatus. The ListItemStatus doc comment should say which states are saved or deleted. The test should now expect UNCHANGED for the identical row, CHANGED for the modified one, and unchanged counts and order. Whatever consumes Type to save or delete probably needs a look, to confirm it skips the new value rather than treating unknown states oddly.